Generated file names that use the {Zeitstempel} placeholder carry a 12-hour time with no AM/PM marker. A document produced at 2 pm and one produced at 2 am the same day get the same hour in their stamp. Names can then collide or sort in the wrong order. The same happens when the custom {Zeitstempel:=} placeholder is left with an empty format. The timestamp should use the 24-hour clock so names are unambiguous and sort chronologically. Text placeholders elsewhere should behave the same way.

Today the filename builder replaces {Zeitstempel} with DateTime.Now formatted as "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 02:15 and 14:15 on the same date give an identical stamp. The custom branch for "{Zeitstempel:=…}" falls back to that same pattern when the user leaves the format empty or whitespace, so it has the same flaw. The cause is one letter: the pattern needs "HH", the 24-hour hour.

I could add "tt" instead, but that makes the result culture-dependent and breaks lexical sorting. "HH" keeps the stamp at fourteen digits and purely numeric, so existing consumers that parse or sort on length should still work. I change the fixed {Zeitstempel} replacement, the empty-format fallback, and the comment that documents the fallback, so they agree. A format the user supplies explicitly is still passed through to DateTime.Now.ToString as it is. If someone writes "hh" there, that is their choice, and I leave it alone. The sibling helper that fills text placeholders uses the same "yyyyMMddhhmmss" pattern and carries a note about the 2 pm/2 am clash. I fix it too and drop that note, since it would no longer be true.

A test should freeze or inject the clock at an afternoon time such as 14:05:09. It should check that {Zeitstempel} yields "…140509" and not "…020509". It should also check that "{Zeitstempel:=}" yields the same fourteen-digit 24-hour value. An explicit format such as "yyyyMMdd" should stay unaffected.